When a plan change, renewal or upgrade lands on a pay-as-you-go plan, this plan detail section gives no way to pick the amount to buy. The bill therefore doesn't reflect a chosen amount, and submitting isn't held back until one is picked. The section should let the user pick an amount priced onto the selected plan, as the new-plan section already does.

Today this section's constructor stores PlanBillingSharedDataV2Model and subscribes to LanguageChanged, and that is all. For a pay-as-you-go target nothing prices an amount onto SelectedPlanInfo. The new-plan section already uses GPAPlanPricingCalculatorTopupSignatureV2ViewModel for this, so I'll reuse that calculator. Writing separate pricing here would drift from the new-plan flow. I'll expose it as an observable TopupSignatureV2ViewModel. I'll create it only when SelectedPlanInfo?.IsPayAsYouGo is true, so it stays null for every other plan and when the shared model is null, and I'll call InitializeAmountOptionsFromAPI(true) on it. Views and submit checks can then treat null as "no amount needed".

The change and renewal/upgrade sections need the same property and construction. CheckCanSubmit in both the personal and the enterprise flow should require SelectedAmountOption on whichever of the three sections is current, when it has a calculator. The views probably need binding too, which I still need to check. A test should build a change-to-pay-as-you-go section with the first amount preselected (500000 at tax 10) and assert FinalAmountAPI is 550000. It should then pick the second option and assert 1100000 together with the bill's ItemDataAPI item.